When the IA search text changes to a different animal that gives the same number of results, or fewer results that are not a subset, the list keeps stale entries. It must show exactly the matching IAs, including older IAs that have no animal name.

Right now the filter counts the matches in `iasCollection` (`totalReachable`) and returns early if that equals `IAs.Count`. Otherwise it only removes, when the count shrinks, or only adds and sorts, when it grows. Comparing counts is not enough. Going from "noi" to another cow with one IA leaves NOISETTE in place. Going to a smaller but different set removes entries and never adds the new ones. I will always remove the entries that `su(o, true)` flags first, which is probably the non-matching ones. Then the count check is reliable, and if it still differs I add the missing matches with `Except` and sort.

That add path now runs more often, so the sort has to tolerate IAs saved before `NomAnimal` was stored. `x.NomAnimal.CompareTo` throws on null, and `string.Compare` does not. The animal list and the favourite-bull list use the same count shortcut and need the same reordering. Tests should switch between two searches with equal result counts, and search by a cow number that includes an IA with no name.